The open and save helpers for noise config files, and the dataset file helpers elsewhere in the project, each repeat the same file-dialog boilerplate: build the dialog, set title, filter and starting folder, show it, return the file or "". Consolidate this into one shared place so behaviour stays consistent and future dialogs stay short.

Right now GetFileNameForOpen and GetFileNameForSave each create a dialog inside a Using block. They set Title, Filter and InitialDirectory in the initializer and return dialog.FileName when ShowDialog returns DialogResult.OK, otherwise "". The sound and noise dataset helpers carry the same block almost word for word. The only differences are the dialog type, the title and the filter. I'll add one helper in Selverix.Utilities that takes a FileDialog, the title, filter and folder. It takes ownership of the dialog and disposes it, so callers can simply pass New OpenFileDialog or New SaveFileDialog.

Because FileDialog is the common base, one function covers both open and save without needing an enum or a boolean switch. The helper must dispose the dialog even though a caller created it. The Using on the parameter handles that, and its doc comment has to say so. The "" on cancel and the folder-as-starting-directory behaviour are unchanged, so callers that check for "" keep working. A test should confirm that cancelling still yields "" and that title and filter reach the dialog. It should also confirm the dialog is disposed after return.